The info fields page in the data store (archiver) dialog needs its own separately built LinkedInfo object, while the other level pages read the dialog's shared node data directly. The info fields page should read that same node data: its file configuration, level, signals and archiver mode.

Today LinkedInfo is a small standalone class. Its constructor takes a file configuration, its level configuration, the signal tree and an archiver flag, and exposes them as Fileconf, Group, Tree and Archiver. The dialog hands every page an ibagr through iomax. A page that wants a LinkedInfo therefore needs that object built somewhere separately, instead of reading the node data it is given. Three of the four values already live on ibagr: ibad holds the file configuration, ibac the level and amk the tree.

Some pages, such as the Kafka and MQTT ones, get a wrapper built from the node data. LinkedInfo adds no behaviour, though, so I drop the class and make LinkedInfo a global alias for ibagr. I then add Fileconf, Group, Tree and Archiver as properties there. In this dialog, Archiver is always true. Any code that still calls new LinkedInfo(...) with four arguments will break, so I need to find and update those callers. If a caller outside this dialog needs Archiver to be false, it needs a look.

I also change Dbtle to return null when the node is a MindSphere level, because that page takes the node as Mindsphere instead.

A test should check that the page sees ibad, ibac and amk, that Archiver is true, and that Dbtle is null when ibai is set.